The Android adapter code has misleading local variable names. In the driver-mode row view, the name TextView is called `model`. That makes the row-building logic hard to follow. Local names should say what each view holds, without changing behaviour, as part of a wider naming cleanup across the Droid project.

In this adapter's row-building method, the row gets a `rowSwitch` for DriverMode, a TextView found by Resource.Id.NameTextView, and a DrawerLayout. The TextView is stored in a local called `model`. Its only job is to receive `i.Name` through SetText with BufferType.Normal. The name `model` suggests a data object, not a view, so anyone reading the handler-swap logic around `rowSwitch.CheckedChange` has to trace the lookup back to see what it is.

I'm renaming it to `nameTextView`, after the resource id it comes from. The alternative of inlining the FindViewById call into the SetText line would save a line, but the named local reads better next to the other looked-up views. The local is only used in this method, so nothing outside it needs to change. The sibling renames in the other Droid files follow the same rule. Nothing new needs a test; it only has to build, and the row should still show the name as before.